When a player's account signs in from another device during a match, this game's heartbeats go unanswered and a "check the network and retry" message box appears. Pressing retry changes the scene before the client signs in again, and that new sign-in should offer to force the login. Today this path does not reliably come back to the match board. After the player confirms the forced sign-in, the client should return to the running match with the game UI open, the other session should be closed, and no exceptions should be raised. Players who are pushed off mid-match need to be able to get back into their game.

The retry button on the network message box moves the client to another scene before it signs in again. So when the server answers with the "user already online, force login?" choice, the client is no longer in GameState. Confirming that choice should resume the match the account is still seated in. I suspect that when the retry path is taken from inside a match, the code either loses the match context or fails to route back to GameState. Other changed files probably hold the fix to the reconnect/rejoin flow. I prefer resuming the existing match over sending the player back to the lobby, because the seat is still live on the server.

The test covers the whole sequence. It enters a match and opens a second raw session for the same account. It runs the game until the info box shows "建议确认网络\n正常后重试", clicks confirm, waits for the force-login prompt and confirms that too. Then it waits until the state is "GameState", GameUI is open and the other client is closed, and checks that Host.Exceptions is empty. To show that the board is truly usable, it caps MaxBout at the current bout, sets this player's seat to auto through the player icon and the SetAuto button, and then leaves the match cleanly.